The buyer tests that walk through finding agents and lenders no longer match the app. The screen now lists three agents and two lenders for buyer2, where the tests expect two and one. The menu and the lender screen have shifted their item numbers by one. The tests fail for reasons that have nothing to do with the behaviour they cover: switching agents, coming back, and adding a lender by email. They should check that behaviour against what the phone shows today, and survive small layout shifts where practical.

Today the agent test signs in as buyer2 and expects "2 AGENTS FOUND". It then reaches the agent-management screen with a fixed "tap 18" and reads the screen that follows that command. It ends by opening lenders with "tap 6\ntap 11" and expects "1 LENDERS FOUND". The lender test uses "tap 11" and then "tap 9" to reach the add-lender form. Those counts and positions no longer hold. The search now shows three agents and two lenders. The lenders entry after the menu tap is probably item 12, and the add action on the lender screen is item 10. The cause is probably the seed and the screen layouts changing alongside the membership-gate work that touches the other tests. I still need to confirm that against the seed data.

I will update the counts and the shifted tap numbers. For the agent-management link, I will not bump "tap 18" to another fixed number. The test already finds the row items through Item(agents, ...), so I will locate the link the same way, between "LIST" and "ALREADY HAVE AN AGENT". This ties the test to labels, not to a position that moves whenever a row is added. Once the last tap is computed, "After(screens, "tap 18")" can no longer find its anchor, so I will read the result with PhoneFixture.LastScreen.

The assertions about behaviour stay the same. After Avery Stone replaces Morgan Lee, the manage screen shows Avery Stone and no longer shows Morgan Lee. After the lender is added by email, the screen shows "RILEY CHEN" and no longer shows "MORGAN LEE". The empty lender search still reads "NO LENDERS FOUND", now after "tap 10". The later "tap 8\ntap 11\ntap 5" steps in the lender test keep their numbers. I should check that those still land on the intended items.